When CheckObjectForKeywordsToTransferAndAutoRepair fails while writing its file, the cleanup in the error handler can throw too. The new exception escapes and hides the original one, which is then never traced. Cleanup failures should be ignored so the original error is always traced and does not reach the caller.

In the failure handler, the code flushes writer, then flushes and closes outStream, and only after that calls FileOperationsCommon.TraceException. The comment says the exception is only traced and never reaches the caller. That does not hold today. If the write failed because of a disk or I/O fault, flushing the writer or the stream will probably fail the same way. That throw leaves the handler, skips the trace, and sends the new exception to the caller. It also skips outStream.Close() when writer.Flush() throws, so the file can stay open.

I want to wrap each cleanup step on its own in a try with an empty catch. That way a failed writer flush still lets the stream flush run, and a failed stream flush still lets Close run. One shared try would stop at the first failure and leave the file open.

I leave the writer unclosed and only flush it, as it is now. Whether that is fine depends on how writer and outStream are created, which still needs a look.

A test should force the stream to throw on Flush and check three things: outStream is still closed, the original exception is traced, and nothing propagates to the caller.